Reports sent by email from Secretariat have no mail configuration in the generated app.config, so any System.Net.Mail send has nowhere to go and fails. The generated config should carry default SMTP settings so sends work without a real mail server.

Right now the helper that builds the config file ends the file with EndFile. That closes connectionStrings, writes the startup block targeting .NET Framework 4.8, and closes configuration. There is no system.net section at all. The email dialog reads ConfigurationManager.GetSection("system.net/mailSettings/smtp") to prefill the sender. With no section it gets no From address, the sender field stays empty, and an SmtpClient built from defaults has no host. I want every generated config to carry an smtp element using the SpecifiedPickupDirectory delivery method. Its default from address is secretariat@localhost, and the pickup folder is /tmp/SecretariatMail. Sends then drop .eml files that can be checked without a mail server.

I keep the block as its own constant, MailSettings, and splice it between the close of connectionStrings and the start of startup. That keeps it at the configuration level and reusable. I don't put it in SqlCon, which is one connection entry.

The pickup folder probably has to exist before a send, so that needs a check. A test should read the smtp section and assert the From value and the delivery method.